When an SSI timefmt string contains apostrophes in its literal text, such as "it's o'clock %d", the formatted date does not come out as written. The apostrophes and surrounding text should appear verbatim, followed by the day number, just as plain literal text already does.

The converter walks _mask, finding each '%' with IndexOf and advancing marker past the directive. Each stretch of literal text between directives is wrapped in single quotes for the underlying date pattern, after any apostrophes inside it are doubled. That doubling goes through DString.change, both inside the loop and for the trailing segment after the last directive. Since literal apostrophes come out wrong, DString.change probably does not do a plain replace-every-occurrence of "'" with "''". I still need to confirm what it actually does. DString.replace is the helper meant for a literal, all-occurrence substitution, so I use it at both call sites rather than hand-escaping or adding a new helper.

The edge cases are a segment with several apostrophes, which the test string covers with two, and the trailing segment, which takes the second call site. Empty segments already skip quoting through the Length check, so they stay as they are. The test writes quotes.shtml with timefmt "it's o'clock %d" and expects the response to match it's o'clock followed by digits and nothing else.